The RS-232 I2C bridge has its own private helper for turning a command or data word into most-significant-first bytes. Other bridges need exactly the same layout, so the logic is duplicated and can drift apart. I want one shared, public helper in the common library for that conversion, with each bridge using it, so that every bridge frames commands and data the same way.

Today this bridge's ushort/uint overloads of Read and Write turn the command and data into byte arrays with a private static ToBytes(uint value, byte count). It fills the array from the most significant of the low count bytes down to the least. Read then folds the reply back into a uint, and Write forwards to the byte-array overload. Another bridge in the same namespace has its own numeric helper, ToText, which emits "~XX" per byte. Its uint Read parses a hex string out of the reply, stripping "/MRC" and "~". I'm moving the byte layout into Ralvinix.Common's Endian class as a public ToBytes with the same body. That class already deals with byte order, so a general helper fits better there than in a shared bridge base. Here the only changes are to call Endian.ToBytes, drop the private ToBytes, and swap the unused `using System` for `using Ralvinix.Common`. The other bridge then routes its numeric overloads through its byte-array overloads, and its uint ToText goes away.

The behaviour must stay byte-identical. count can be 0 (empty array), and bits above the low count bytes are dropped by the shift and cast. count above 4 probably yields leading zeros; that depends on how C# masks uint shift counts and needs a check. A test should pin Endian.ToBytes for counts 0 through 4, including a value wider than count, and confirm this bridge sends the same command and data bytes as before.